The parameter view and custom display in `Base` misbehave in several ways.

- The last menu of a sheet never shows its tab groups. The group lookup is skipped for it, and the caller gets nothing back.
- Opening the custom display registers the sub-window with the host as the ordinary parameter window, not as the custom display.
- Host code that holds `Base` only through its `IL5A_PAR` interface cannot reach `Show` and `ShowCustom`, because those subs are not tied to the interface.
- One parameter read in the group loop passes a different version value from its neighbouring calls.

All four should be fixed.

In the group-count routine, the guard reads `UBound(Parameter(intsheetCnt).menuPara) > mIndex`. `UBound` returns the highest valid index, so when `mIndex` equals it the test fails. In that case `GetTabGroupCount` is never called, `Nothing` comes back and `RFlg` stays False, even though the menu exists. The comparison has to be `>=` so that every valid index, including the last one, passes. The `paraInfo Is Nothing` check only runs once the index test passes, because `AndAlso` short-circuits. A test should use a sheet whose last menu has groups and confirm that a count is returned and `RFlg` becomes True. It should also confirm that an index past `UBound` still returns `Nothing`.

`ShowCustom` calls `_host.AddSubWindow(IL5A_Host.TypeSubWindow.PAR, Nothing)`. That reuses the kind that belongs to the plain parameter screen, so the host probably cannot tell the two windows apart. I'll switch it to `TypeSubWindow.CustomDisp`. The new `ParameterForm` and the helper partials also need checking: whatever the host does on close or focus probably keys on this value too.

`Base` declares `Implements IL5A_PAR`, but `Show` and `ShowCustom` carry no `Implements` clause. I'll add `Implements IL5A_PAR.Show` and `Implements IL5A_PAR.ShowCustom` so the host can call them through the interface. The other partial files repeat the `Implements` line, and they will need their own members bound as well. I'll drop the `Imports ...L5A_MNG.IL5A_PAR` line. It imports the interface's own members, and once members are qualified with `IL5A_PAR.` it no longer seems needed.

In the PID-group loop, the calls around it pass `DLLVersion`, but `PAR_GetParameter(pno, groupCount, ...)` passes `_dllVersion`. I'll make it `DLLVersion` to match its neighbours. I won't assume the two always hold the same value. The `GetTabGroupCount` call still passes `_dllVersion`, and that is worth a look separately.